The Game object subscribes to the Facebook leaderboard's scores-loaded event with an anonymous handler that is never removed. A destroyed or duplicate Game therefore leaves a handler behind. The friends' scores should still reach the settings, but subscribing must no longer leak or pile up handlers across instances.

In its setup, Game calls DontDestroyOnLoad and adds a lambda to the static FBLeaderboard.OnScoresLoaded event. The lambda copies each FBUser into an FB_Score in Progress.settings.AllFriendsinFB, which the race result panel and the map read. Because the handler is anonymous, nothing can remove it. The event is static, so each Game that runs this code keeps its handler in the invocation list even after the object is destroyed. Duplicate singletons or domain-reload quirks in the editor would then run the conversion more than once.

I'll move the conversion into a named static method so the handler can be removed. I'll add an OnDestroy that unsubscribes only when _instance == this, so a duplicate being destroyed leaves the real instance's subscription alone. That still needs a check: whether duplicates reach the subscription line at all, given where _instance is set. The method needs System.Collections.Generic for List<FBUser>. A test should show that one scores load writes the settings once, and that after the instance is destroyed, firing the event no longer touches them.